On this bill/account query form, several controls do nothing when used. Clicking Query (ButtonX1), Print (ButtonX2), Close (ButtonX3), Open Account (ButtonX4) or Account Handling (ButtonX5) has no effect. Switching tabs in SuperTabControl1 does not trigger the lazy reload of stale tabs either. The code for each of these actions is already in the form, but nothing reaches it. Front-desk staff therefore cannot search, print, open or process a guest's account from this screen, and cannot even close the window with its own button. All of these controls should respond as their captions say.

The form already has complete routines: ButtonX1_Click, ButtonX2_Click, ButtonX3_Click, ButtonX4_Click, ButtonX5_Click and SuperTabControl1_SelectedTabChanged. ButtonX1_Click marks all four tabs stale and reloads only the current one. The tab-change handler is meant to reload the newly selected tab. Print builds a subtitle from the guest type, search field, text, operator and time. None of these subs has a Handles clause, though. In VB.NET, a sub without Handles runs only if something calls it or wires it with AddHandler, so these actions are probably dead. Other forms in the same batch show the same gap, for example ButtonB7, ButtonB8 and ButtonB9 on the consume form. The new small dialogs all declare Handles on their buttons and KeyDown, which suggests Handles is the convention to follow.

The fix is to add Handles ButtonXn.Click and Handles SuperTabControl1.SelectedTabChanged to these subs. I prefer this over AddHandler calls in Load, because it matches the rest of the project and keeps the wiring next to each routine. It depends on the designer declaring these controls WithEvents, which it does by default, but I still want to check that. I also need to check that nothing already wires them with AddHandler, such as the Load code or the designer file. If something does, every click would run twice. For Print and Open Account, that would mean duplicate print jobs or dialogs.

One edge case is the tab-change handler. It exits early while m_blnIsFristRef is true, so once it is wired it must not fire a reload during initial setup. That guard should hold as long as the flag is cleared at the right point. A test should click each button and confirm it runs exactly once. It should also switch tabs after a query and check that a stale tab reloads on first selection, and that no tab reloads during form load.